The error-code lookup that turns a code into its Japanese message builds every message's leading half-width space at runtime with `Convert.ToString(' ')` instead of writing it in the text. That makes a plain table of strings noisy and hard to scan. A sibling table does the same thing a third way, with `Convert.ToChar(32)` and `(byte)` casts on its cases. I want these tables cleaned up so each message reads as the exact text it returns. The output must stay the same: the same strings, the same leading space, the same undefined-code fallback.

Right now each error case in this switch returns `Convert.ToString(' ')` concatenated with the message. `Convert.ToString` on a char just yields a one-character string, so every non-zero code produces a single half-width space followed by its text. The success case, 0x00, returns "正常終了" with no space. The default branch prepends the same space to `String.Format("未定義エラー code:0x{0:x2}", errorcode)`. The call adds nothing but indirection. Someone reading the table has to work out what the prefix evaluates to before they can see the real message.

The simplest fix is to put the space inside each literal, so the source line is the returned string. I keep the space in the strings rather than dropping it or moving it to callers. Callers probably append the message to some other text and rely on that separator, and the goal here is readability, not a format change. In the default branch I prepend a literal " " and leave the `String.Format` call and its "code:0x{0:x2}" pattern as they are. Folding the space into the format string would also work, but keeping the pattern as-is makes it obvious that only the prefix changed.

The sibling table needs the same treatment. It uses `Convert.ToChar(32) + "..."`, which also yields a leading space because char-plus-string concatenates to a string. It also casts every case label to `(byte)`. I rewrite its messages as " ..." literals and drop the casts. The casts are redundant on constant labels, probably because the switch value is already a byte there. That table also has entries this one lacks, such as 0x14 and 0xe0/0xe1. I am not reconciling the two code sets; the gap at 0x14 here is left as it is, and those codes still fall to the undefined-code branch.

Tests should pin the exact strings. 0x00 returns "正常終了" with no prefix. A sample of defined codes, for example 0x0b, 0x13 and 0x28, returns exactly one half-width space before the message, and that space is not a full-width space, which is easy to mistype when editing Japanese literals. An undefined code such as 0x2a returns " 未定義エラー code:0x2a". A gap code such as 0x05 uses two lowercase hex digits. Running the same checks against the sibling table confirms both tables still agree wherever their codes overlap.